The tests in CollectionTests have names that start with codes like J07_, J08_, J09_, J10_, J11_, J12_ and J30_, followed by a plain-English sentence. The codes mean nothing to someone reading the test list or a failure report. They look like references to an outside plan, and they are easy to get out of sync with it. Several tests also share one code. I want every test named only by the behaviour it checks, so the test output explains itself. Test bodies and what they assert must not change.

Each [Fact] method in CollectionTests has a name made of a short code and a sentence. Examples are J07_DeckShowsOwnedRobotsAndSellingPaysTheListedPrice, J08_PromoteUsesASpareCardAndWithoutOneOffersTheCard and J11_DraggingABuffIntoASlotSpendsItAndDraggingItOutRestoresIt. The sentence already states the behaviour under test. The code adds nothing a reader can use inside the project. Several methods share one code: J08 covers promotion, top-rank upgrades and skill and power card purchases, J10 covers both the showcase sale and the Facebook login, and J11 covers three buff-slot tests. The codes also skip numbers and jump to J30. Taken together, they tag vague groups rather than identify single tests.

The simplest fix is to drop the code and its underscore and keep the sentence as written. I considered rewriting the sentences or grouping the tests with nested classes or traits that stand in for the codes. That would make the change bigger without helping the reader, and the class name CollectionTests already groups these tests by area. Keeping the sentences exactly as they are means anyone searching for a behaviour phrase still finds the same method.

Only method names change. The BootWith, OpenDeck, PushShowcase and OpenEditBuffs calls, the PlayerPrefs setup, the wallet top-ups through IncreaseCoinsByValue, the EngineHost.Drag steps and the assertions all stay the same. The XML doc comment above the synergy test describes the push by name and does not cite its code, so it needs no edit. I have to check that removing the prefixes creates no name clash. Every sentence in this class is distinct, so the class still compiles with unique method names.

Other test files in the project probably use the same prefix scheme, and this task should cover them too so the convention is consistent. Some tests in this class call helpers on other classes, such as MenuTests.Label and SettingsSdkTests.WithServer. If those helper classes are also test classes with prefixed methods, they need the same renaming. I also need to look for anything that refers to tests by their full name: filter strings in build scripts, CI configuration, skip lists, or documentation that maps the J-codes to journeys. Any such reference would silently match nothing after the rename. If a document really depends on the codes, it should point to the behaviour sentence instead.

One edge case is any reflection or ordering logic that relies on alphabetical test names. xUnit does not run tests in name order by default, but a custom orderer could exist. The J-prefix would have imposed an order that disappears with this change. I should look for a configured ITestCaseOrderer. If there is none, order does not matter and each test boots its own state through BootWith or OpenEditBuffs anyway.

No new test is needed, because behaviour does not change. The check is that the full suite discovers the same number of tests as before and they all pass. A quick listing of discovered test names should show no remaining J-prefixed names in this class, and no duplicates among the renamed ones.